The doc comments and inline comments in the Core classes point at numbered sections such as §108.8, §38.3 and §3.2. A reader of the code cannot look those numbers up, and the numbers drift as the sections they name are renumbered. Each comment should stand on its own words, with the section references gone and the meaning kept.

Across the Core classes, summaries carry section references in parentheses. In ReadOnlyDrawing these sit on Is, AddedLine, CannotMoveLine and the class summary itself. Quiescence, RealProfileGuard and ReadOnlyGate have the same thing, including two trailing inline comments, one on the memo field and one on the sandbox/temp test. The prose around each reference already says what the member does, so the number adds nothing for a reader. Pointers into an outside document also go stale without notice. I am dropping only the parenthetical and whatever spacing or punctuation it leaves behind, so each sentence still reads cleanly, for example "Pure: true when…" and "in one place: the file…".

I am not replacing the references with paraphrases of the sections, because the existing wording already covers the behaviour. Code, signatures and returned strings stay untouched. Only comment text changes, so there is no behaviour to test. The build should still pass. A search for the section sign in comments across the project should come back empty afterwards, and other files probably need the same sweep.